Singletons that come from a GameObject already placed in the scene and named after the type are destroyed on the next scene load, while ones the accessor creates itself persist. Both should survive scene changes so that managers such as UIManager behave the same regardless of origin.

Right now the Get accessor of UnityDoDesSingle<T> looks for a GameObject named after T. If it finds none, it creates one and marks it to survive scene loads. If it finds one, it only caches GetComponent<T>() and never marks it. A pre-placed manager is therefore torn down on the next scene load, and the cached _ins probably ends up pointing at a destroyed object. The doc comment even states this gap. The fix is to call DontDestroyOnLoad(obj) in the found branch as well and to reword the comment so that either path survives scene loads. I am not moving the call out to a single shared spot after both branches, because the creation branch already handles its own object.

There are some edge cases. If the found object lacks T, _ins is still null but the object gets marked anyway, and the comment keeps that caveat. DontDestroyOnLoad probably only takes effect on a root object, so whether pre-placed managers are ever nested still needs a look. Reloading the scene that holds the placed object could leave a second copy beside the persisted one. A test should place a named object, call Get, load another scene, and assert that the instance is still alive.